Several tests still make up their own tax types, special accounts and account types instead of using the reference rows the application already seeds. One test even picks whichever tax type happens to come first, or creates a blank one. Tests should use the real standard-rated tax type so they match production data.

Right now this test builds a company SR code at the wrong rate and gives it the first TaxTypes row it finds. If none exists, it gives it an empty new one. Which row that is depends on what is already in the database and on query order. The blank fallback has no type name at all, so the test may be exercising data no real company would ever have. Sibling tests build their own "Standard-rated" row by hand, and the account tests build SpecialAccounts through reflection. All of these duplicate reference data that is probably seeded when the object space starts.

I'll fetch the standard-rated tax type by its fixed key, as the other tests will, instead of keeping the FirstOrDefault fallback. One edge case: GetObjectByKey returns null if that row isn't seeded. So I still need to confirm that Start() seeds it, or the SR code will end up with no tax type. After the switch, the test should still show the wrong-rate SR and the missing official codes exactly as before.